Under Mono, the formatted-document view fails. Its WebView2 has no engine there, so the first paint crashes in user32, and reading DeviceDpi for the context menu isn't available on Mono's Windows Forms. The view should survive on Mono instead of failing, and stay unchanged on Windows.

Right now BuiltDisplay makes a plain WebView2 and docks it beside the Excuse label. Under Mono there is no WebView2Loader.dll, so the engine never starts. A visible WebView2 then crashes at its first paint, in BeginPaint. The context-menu handler also multiplies by Browser.DeviceDpi / 96. That is a .NET Framework 4.7 property Mono's Windows Forms lacks.

GmailHelper already hid its browser until CoreWebView2InitializationCompleted reported success. I'm moving that into the shared ShownWhenReady helper so every WebView2 host gets the same rule, rather than setting Visible = False here by hand. For the scale I call FenreVel.Net48.DeviceDpi(Browser), which reads DpiX from CreateGraphics. It should give the same number as DeviceDpi on Windows.

One open question: BuiltDisplay may set Browser's visibility again later, for example when swapping it with Excuse. If so, that could undo the hiding, and it still needs a look. A test should check that the browser stays hidden after a failed initialization, becomes visible only on success, and that the menu point still scales at 144 DPI.